When the configuration file is registered with a path that uses only forward slashes, the settings form fails while loading instead of opening, and the InfodeskImport.xml profiles beside the config file are never found. Such paths should work like backslash paths, with the import profiles loaded as usual.

Right now the form builds pathInfodeskImport by cutting Common.OIConfig.ConfigPath at LastIndexOf("\") and appending "\InfodeskImport.xml". A path written only with "/" has no backslash, so LastIndexOf returns -1 and Substring throws. The general handler further down catches it, so the form never gets to the import tab setup. The existing comment even admits this. I'll take the folder from Common.ConfigFolderPath instead. It probably resolves the directory for both separator kinds, and using it keeps this form from keeping its own copy of the path logic. Whether it actually treats "/" like "\" still needs a look. I'll update the comment to say slash-only paths are covered.

The test should register a config path with only slashes and put an InfodeskImport.xml holding a "Web" profile next to it. It first checks that Program.Main still reports the unknown user from the master data. Then it opens the form, selects the import tab, and asserts that cboProfile shows "Web" with no messages raised.